The viewport capture tool misbehaves in several ways. The intermediate render target is sized to the screen, not to the requested texture, so the output does not match the chosen resolution. Each capture leaks a render texture. Saving fails when the destination folder does not exist yet. The alpha pass ignores the component's configured settings for additive content, alpha threshold and color scale, and uses fixed values instead. Captures should honour the requested size and the user's settings, write to new folders without failing, and not leak GPU memory over long recordings.

In CaptureFrame, the code builds the output Texture2D from textureSize but builds the RenderTexture from screenSize. When the two sizes differ, the camera renders at screen resolution while the readback fills a texture of another size, so the result is cropped or padded. I will size rt from textureSize so the camera renders directly at the output resolution. screenSize then seems unused for the target, but I'll leave the parameter in place since the callers still pass it.

After the capture, the code clears RenderTexture.active and restores cam.targetTexture but never frees rt. A capture runs three times per frame (hdri, main, proof), so GPU memory grows fast. I'll call rt.Release() and then DestroyImmediate(rt), after the camera's target is put back so nothing still points at it. DestroyImmediate rather than Destroy frees it right away, because these captures run in a tight loop. I should probably also check whether the returned Texture2D objects in m_hdriTexture and friends are freed between frames.

WriteTexture passes TextureFilename's result to File.WriteAllBytes, which throws if the folder is missing. Calling Directory.CreateDirectory on the file's parent folder fixes this and does nothing if the folder already exists. Last, CalculateAlpha gets hardcoded false, 0.00390625f and 1f. I'll pass m_sampleAdditiveContent, m_alphaThreshold and m_colorScale, which I expect are fields the user can set on the component, so their defaults still need a check. A test should check that the output dimensions equal textureSize when it differs from the screen, that saving into a path that does not exist yet succeeds, and that changing the threshold changes the alpha result.